The recolor menu reads and writes a locatable's color by casting its target to the concrete MapLocatable class every time it touches LocatableProperties. If the menu is ever handed some other implementation of the locatable abstraction, it fails with an invalid cast at runtime. It also means the menu is tied to one infrastructure class it shouldn't need to know about. The menu should work with whatever locatable it receives, reading the initial color and applying preview, submit and cancel colors through the target it was given.

Right now the menu stores its target in _targetLocatable and subscribes to OnKill through it. Yet in four places it reaches LocatableProperties through a cast to _Absorber.Infrastructure.Managers.MapLocatables.Locatable.MapLocatable. Those places are reading the starting color when the menu opens, pushing the live color-picker value, committing in OnRecolorSubmit, and restoring in the cancel path. Because of the cast, any target that isn't a MapLocatable or a subclass of it would throw. The fully qualified name also couples this UI component to an infrastructure namespace.

My plan is to drop the cast and call LocatableProperties directly on target and _targetLocatable. That only compiles if the type the menu holds exposes LocatableProperties. I'm making the change on the assumption that it does, or will once the abstraction carries it, and I still need to check the declared type of target to confirm it. The alternative, a safe "as" cast with null checks, would turn a crash into a silent no-op. I'd rather not hide a missing color that way.

Behavior should otherwise stay the same. The initial read keeps its null-conditional chain, so a target with no properties or no color property still falls back to Color.clear. The submit and cancel paths keep their null guards on _targetLocatable. The live-preview path still dereferences without a guard, as it does today. A test should open the menu on a non-MapLocatable locatable and confirm three things: the initial color is read, the preview updates the property, and cancel restores _initColor.